The IP-224's multicast setup section currently keeps only unrecognised elements and attributes. Its per-line audio streams are never read. I want the RX and TX group address and port of each line available, so that the VU meters can listen to those streams.

Right now IP224SerializedMulticastSetup holds only OtherElements and OtherAttributes, captured with XmlAnyElement and XmlAnyAttribute. Every Line element in the section therefore ends up as raw XML, and nothing typed can reach the stream addresses. I'll add a Lines array bound to the repeated "Line" element. Each entry is a small class with RXMcast, RXPort, TXMcast and TXPort elements. The addresses are kept as strings with a default of "0.0.0.0", and parsing into IPAddress is left to the consuming wrapper. That keeps the serializer simple, and a missing address still comes out as a parseable value.

Once Lines is declared explicitly, the Line elements should bind to it and stop landing in OtherElements. I still need to check that round-tripping keeps every other element. There are edge cases. A section with no Line elements leaves Lines null, and it may hold fewer lines than the wrapper expects, so the wrapper has to pad with defaults (0.0.0.0, port 0). Tests should pin down that the RX and TX addresses and ports of each line deserialize in order, line 1 first.